The stream writer's trailing-CRLF tracking is inconsistent. A single-byte LF written right after a CR is treated specially, but the rule is copied into four write paths and does not read the same byte in each. The state at the end of a write should come from one rule, applied the same way in every path, so end-of-stream behaviour is predictable.

After each write, four places update _TrailingCrlfBytes, probably a sync and an async variant of a whole-buffer path and a chunked path. If the last byte written is 0x0d, the state becomes 1. If the state was already 1, count is 1 and buffer[offset] is 0x0a, it becomes 2. Otherwise it drops to 0. In the chunked paths the CR test looks at buffer[offset + position + bytesWritten], but the LF special case still looks at buffer[offset] and the whole count. So that case does not follow the chunk being processed, and the four copies encode the same intent unevenly.

I am removing the special case everywhere rather than fixing its indexing in each copy. A cross-write rule that only fires for one-byte writes is fragile, and dropping it leaves all four paths on the same, simpler logic. The cost is that a CR followed by a separate one-byte LF write now falls to the else branch and the state becomes 0. So I still need to check every reader of _TrailingCrlfBytes that tests for 2 and confirm it behaves correctly when a CRLF is split across writes.

Tests should write CRLF in one call, CR and LF in separate calls, and a buffer that is chunked. Each case should give the same resulting state and output in the sync and async paths.